The Priority checkbox in the FormView is ticked for any value that is not "0". A null or empty Priority, or a bit/boolean field that comes through as "False", either shows as checked or throws. It should be clear for empty, "0" and "False" values, and checked otherwise.

The data-binding handler for the Priority CheckBox sets Checked from this.Eval("Priority").ToString() != "0". That only works when the column holds 0 or 1. If Eval returns null, calling ToString throws a NullReferenceException. A DBNull gives an empty string, which is not "0", so the box shows ticked. A boolean or bit column can render as "False", which is also not "0", so the box is ticked again. The comment above it shares the same blind spot.

I'll keep the string comparison the handler already uses rather than casting to bool or int, because the underlying type may differ between sources. Convert.ToString with the invariant culture turns null and DBNull into an empty string instead of throwing, and gives a predictable "True"/"False". The checkbox is then clear for empty, "0", or "False" compared case-insensitively, and checked for anything else. I'll update the comment to match. Tests should cover null, DBNull, 0, 1, true, false and "false".